The camera-distance smoothing only works when the camera moves away. When the distance to the camera drops by more than one unit in a frame, it overshoots further instead of being limited. Separately, reinitialising the sphere compute buffer leaks the old GPU buffer. Both should be fixed.

The smoothing code takes the absolute change, speedOfCameraChange, between distanceToCamera and lastDist. When that change exceeds 1f, it always subtracts speedOfCameraChange - 1f. For an increase, that correctly lands the value at lastDist + 1. For a decrease, it pushes the value further below lastDist, so a sudden approach is exaggerated rather than damped, and only the later check below 0.01f catches extreme cases. I want to keep the absolute value for the threshold test and multiply the correction by Mathf.Sign(distanceToCamera - lastDist). That limits the step to one unit in either direction. A test should pin down that a large jump up and a large jump down both end exactly one unit from lastDist.

InitShaderSphereBuffer assigns a new ComputeBuffer to perfectSphereComputeBuffer without freeing the one already there. If it runs more than once, the old buffer is probably never released. Releasing the existing buffer through a null-conditional call before allocating covers the first call, when the field is still null. I still need to check where else the buffer is released, for example on disable or destroy.